When the client calls Initialize a second time, the proxy it already holds is never let go of. Its channel stays open and its Closed and Faulted handlers stay attached, so events from the old channel can reach the new one. Re-initializing should release the previous proxy cleanly.

Today Initialize builds a new JabberSvcClient from the instance context and overwrites m_JabberSvcClient. The old proxy's InnerDuplexChannel still has InnerDuplexChannel_Closed and InnerDuplexChannel_Faulted hooked up, and nothing closes or aborts it. So when the old channel later closes or faults, those handlers fire as though the current connection did. Before the new proxy is created, I will detach both handlers from the old channel and then call Abort. Abort is better than Close here because Close can block or throw on a faulted channel. Detaching the handlers first means the abort's own Closed event does not reach the handlers. The null check covers the first call, when there is no proxy yet.

In the registration test I will save the first proxy's InnerDuplexChannel as an ICommunicationObject, call Initialize("Outlook-register") again, and check that it succeeds and that the saved channel's state is CommunicationState.Closed. This needs System.ServiceModel. I am also looking at other code that assumes a proxy exists. OpenContactDetails reads m_JabberSvcClient.InnerDuplexChannel.State in its else branch even when the proxy is null, so it should log the null case separately.